Two gaps show up in page headers and footers when a document goes to Word. First, if a document sets only a first-page header plus an ordinary running footer, page one in the .docx should still show that running footer; a cover header should not take away the footer on the first page. Second, a header or footer band should be able to hold a list, just as the body can, and its items should reach the Word header. Both need test coverage so they do not regress.

In Word, a section that uses a distinct first page reads its first-page header and first-page footer from separate references. When a document has only a first-page header, the first-page footer reference is probably either missing or pointing at an empty part. Word then shows no footer on page one, even though the author asked for a running footer on every page. The fix I have in mind: whenever a first-page variant exists for one band but not the other, write the first-page reference for the missing band pointing at the running content. The other route would be to leave the title-page flag off when only one band has a first-page variant, but that would lose the cover header. The mirror case should behave the same way: a first-page footer alone should keep the running header on page one.

The test builds an A5 document with FirstPageHeader("Cover"), Footer("Running footer") and one paragraph. It finds the single FooterReference whose type is First, resolves its Id to a FooterPart, and asserts that the footer's inner text is "Running footer". This needs the DocumentFormat.OpenXml.Packaging import for FooterPart.

For lists in bands, I extend Band_HoldsATableARowAndAnImage so the header also holds a List with "alpha" and "beta". The test asserts that the header's InnerText contains "alphabeta". It also keeps the existing count of two tables, which means the list must not be written as a table in the header. The band builder probably needs a List method if it does not already have one, and the header writer has to emit list paragraphs inside a header part. That probably means the numbering definitions used by the header must live in the main document's numbering part.